When any symbol item in the trading simulator panel has no symbol assigned, the check for whether all connections are connected fails instead of giving an answer. An item without a symbol should count as "not all connections connected," so the panel handles it gracefully.

Right now `NotAllConnectionsIsConnected` walks `symbols` and uses the null-forgiving `n.Symbol!.State`. That operator only quiets the compiler. When an item's `Symbol` really is null, reading `State` throws a null reference exception, so the property throws instead of returning a value. Items can probably exist before a symbol is chosen, so this is reachable.

I'll add an explicit `n.Symbol is null` check at the front of the predicate and make it return true for that item. An item with no symbol can't be considered ready, so treating it as "not connected" is the conservative choice. I prefer this to filtering such items out, which would wrongly report that everything is connected. The existing rule for items in the Fake state with a null or disconnected connection stays the same. I'll update the doc comment to match.

Tests should cover three cases: an item with a null symbol yields true without throwing; an item in the Fake state with a connected connection yields false; and a Fake item with a null connection yields true.